Setting DisabledButtons on the dialog greys out every footer button, OK and Cancel included. A dialog that only wants to hold back Apply or Save until something changes, such as the PRM file editor, therefore leaves the user unable to confirm or dismiss it. Disabling should affect only the buttons that don't close the dialog; OK, Cancel, Close and Abort should stay usable.

Right now DisabledButtons is all or nothing. When the buttons are built, each one gets Enabled = !disabledButtons before its DialogResult is assigned. The setter later loops over buttons.Values and sets Enabled = !value on each. The natural test for "closes the dialog" is whether the button has a DialogResult other than None, since OK, Cancel, Close and Abort get one in the switch. So I move the Enabled assignment to after the switch and make it !disabledButtons || btn.DialogResult != DialogResult.None. The setter uses the same condition. A separate list of button types would drift from the switch, and reusing DialogResult keeps a single source of truth. I also update the doc comment, since it currently says all footer buttons.

Some callers relied on the old behaviour. The XCP upload dialog sets DisabledButtons = true while its download task runs, so that Cancel can't be pressed. Under the new rule that call would leave Cancel enabled. It should disable Cancel explicitly through SetButtonState and re-enable it on failure. Other callers of DisabledButtons probably need a look too. The PRM editor test should check that, before any edit, Apply is disabled while OK and Cancel are enabled, and that an edit enables Save.